While a power-up like Fireblast waits for its target, tapping the Cancel button does not belong to the cover over the target picker. The cover takes no touches at all, so the tap also reaches the picker underneath and can pick a spot under the button. Separately, the release of the tap that opens the picker can count as a target pick. The cover should take exactly the touches on its Cancel button and leave every other touch to the picker. A cast, including a second cast after cooldown, should wait for a fresh press.

Right now every overlay layer is built as an InputLayer whose modal flag is false only for RALLY_UI_LAYER and TARGET_COVER_LAYER. InputLayer.RespondsToTouchPosition just returns modal, so the target cover never answers for any screen position. The only thing keeping a Cancel tap away from the picker is creation order, which the comment relies on. That is not the same as the layer system knowing that the touch belongs to the cover. Making the cover modal is not an option either, because then it would swallow every touch and the picker could never be used.

So I want the cover to answer true only inside given regions. InputLayer gets a serialized list of colliders plus a reference camera. The screen point goes through that camera into world space and is tested with a 2D containment check against each collider's bounds, so depth is ignored. Here I hand it the CancelTarget button's BoxCollider. The UI camera is the reference, because the button lives in UI space and not in the world the picker uses. Both fields are private and serialized, so I set them through EngineHost.SetField after the button exists. Both fields matter: the camera has to be set whenever bounds are non-empty, or the conversion fails. Modal layers still short-circuit and behave as before. The rally cover probably needs the same treatment later. This comment will cover both, but only the target cover gets bounds now.

The opening release is a separate leak, so TargetSelector clears touchStarted when it shows the picker. Tests should query the layer system at the Cancel button's screen point while the picker is open. They should also check that Cancel posts only the cancellation notifications. Finally, a recast after the cooldown should leave TARGET_COVER_LAYER on top instead of firing at once.